In this preferences control, the `Configuration` object is sometimes written as `this.Configuration` and sometimes as plain `Configuration`. Both forms appear in the same blocks: the load code, `UpdateConfigurationInMemory`, and the harmonics save-limit code. The mix makes the file harder to scan and makes reviewers wonder whether the two forms mean different things. Please use one form, plain `Configuration`, everywhere in this file. The control should behave exactly as it does now, including how preferences load, how they are written back, and how the harmonics limits and threshold are handled.

At present, the control fills its check boxes and fields from the configuration object. `chkSaveWaveformData`, `chkSaveMeterTrendData` and `chkSaveSignificantHarmonics` are set from the matching `Save...AfterMeterTest` flags, and `SelectedHarmMinPercent` is set from `HarmonicsMinThresholdRatio` times 100. `UpdateConfigurationInMemory` writes those values back, along with the demand test settings, the harmonics view count, the save count (only when `ShouldShowHarmSaveLimits` is true) and the threshold divided by 100. The code that builds the save-count list clamps the stored `HarmonicsSaveMaxCount` to the view maximum on the first build. All of these reach the configuration through `this.Configuration`. The lines right next to them, such as `SelectedDemandTestIntervals = Configuration.DemandTestIntervals` and `Configuration.EnableAudioFeedback = ...`, reach the same object without the qualifier.

Nothing is broken. The problem is that one member is written two ways within a few lines of itself. A reader sees `this.Configuration.X` next to `Configuration.Y` and has to stop and check whether a static class or a different member is involved. Because `this.Configuration` compiles, `Configuration` is an instance member. The bare uses already in these methods show that the unqualified name resolves to that same member here. So dropping the qualifier changes only how the code reads, not which object it uses.

I am choosing the bare form rather than adding `this.` to every use. The bare form is already what the audio and volume settings use, and it is shorter in lines that are already long. I am deliberately leaving the other `this.` qualifiers alone, such as `this.chkSaveWaveformData` and `this.SelectedHarmMinPercent`. Removing those would be a broader style change to the whole control, not a fix for the inconsistency around this one member. I am also not touching the mixed tab and space indentation, and I am keeping the explanatory comments about the ratio-to-percent conversion and the first-build clamp exactly as they are.

There is one edge case to check before changing each site. A local variable or parameter named `Configuration` in a method would shadow the member and give the bare name a different meaning. That is most worth checking in the method that computes `oldSelectedSaveMaxCount`, because its other uses are not visible around that line. It is probably fine, but I will confirm it. The other case is a type named `Configuration` in scope. C# resolves a member access like this to the instance member when a property and its type share a name, and the existing bare uses already compile the same way in these blocks, so I do not expect any change.

Nothing else should need to change. No signatures, resources or callers are affected. Other files, such as the large-screen `frmUserPreferences` that hosts preference pages, only see the public surface of this control, and that stays the same. If other controls in the project show the same mix, I will look at them separately rather than widening this change.

A test should pin down that behaviour is identical. Loading a configuration with known values should leave the check boxes matching the three save flags. A threshold ratio of 0.05 should show as "5.000", and after `UpdateConfigurationInMemory` the ratio should come back as 0.05. The save count should be written back only while the save-limit controls are shown, and otherwise the stored value should stay unchanged. On the first build, a stored save count above the view maximum should select the view maximum.